The layer commands (setting the language, the work layer, and the special worklayer mode) break when no NX connection object is supplied. They should fail cleanly and hand back the usual failure code, -4, so that callers and tests can handle it without crashing.

Today `SetLayer` and `SetLayerSpecial` can be built with a null NX basic object. Their public calls `Language`, `Worklayer` and `Special` then probably reach into that object for the session or UF session before checking anything. The likely result is a null-reference exception rather than a return value. Callers already treat a negative return as failure, so throwing is inconsistent with the rest of their contract.

I'll guard each public entry point and return -4 when the NX basic object is missing. I'm not rejecting null in the constructor, because the callers expect a return code, not an exception. The guard has to come before any other argument handling, since `Special` may also get a null first argument and still has to return -4 rather than trip over it. I should check whether other methods on these classes share the same unguarded access.

The test starts the module and opens the layer part. It then pins down that all three calls return exactly -4 with a null NX basic object: `Language("0407", false)`, `Worklayer` with layer 5, and `Special` in `Set` mode.